The helper routines in Module1 that wrap the C++ runtime pieces take pointer types with meaningless two-letter names such as du, pc, pd, ph, pj, qg, qh, qi, pz, pv, pq, ek, el, iw and fd. Several helpers are named after those letters too: LpEquals, MaEquals, ReadCharAt12, ReadIntAt28, ReleasePj, InitVectorQg, AdvancePz and others. No one can tell what a helper does or what it expects without tracing offsets by hand. I want the types and helpers named for what they actually are, so the animation-config and bone-map code can be read and maintained. Behaviour must not change.

Every helper here is a thin accessor over raw memory. Most of them read or write ints and sbytes at fixed offsets from an opaque pointer. The behaviour is fine, but the types carry no meaning. Take du as an example. GetStringData treats +0 as inline characters or a heap pointer once the capacity at +20 reaches 16, and +16 as the size. That is std::string. Yet every signature calls it du*, and the helper names just echo the letters: ReadCharAt12, ReleasePj, PvEquals, OffsetPz. The fix is to name each type after the structure its offsets reveal, then rename the helpers to match.

Working through the types, most can be identified from the offsets. qg holds begin/end/capacity words. GetFrameAt indexes it by _Pos * 12 into Ghoul2.Frame_s, so it is a vector of frames; I'll call it FrameVector. Its iterator pz steps by 12, and pq compares the same way, so they become FrameVector.iterator and FrameVector.const_iterator. qh reads a head at +4 and a size at +8, so it is a tree. qe forwards to ReleaseBoneTree, and qi's element lies at node+12, so they become BoneMap._Tree, BoneMap, BoneMap.iterator and BoneMap.value_type. I'm less sure that pv is exactly BoneMap.const_iterator, and that needs a look at its call sites. rw is the map that GetAnimEntrySlot searches by name, so it becomes AnimEntryMap. ek has the stream buffer at +56, which makes it basic_ios, and el is then basic_streambuf. For the locale facets, ph carries chars at +12 and +13, an int at +28 and three buffers it frees; that looks like _Mpunct. pj holds a dateorder at +16, so it is time_get. pd has open returning -1 and a no-op close, so it is messages. pc passes a _Collvec at +8, so it is collate. lp and ma both compare the byte at +4, so they are istreambuf_iterator and its wchar_t counterpart. iw is ostreambuf_iterator. fd is basic_string.iterator.

The helper names then follow the types. ReadCharAt12 and ReadCharAt13 become GetDecimalPoint and GetThousandsSeparator. ReadIntAt28 becomes GetFracDigits. ReturnMinusOne and NoOpPd become OpenMessageCatalog and CloseMessageCatalog. Names that already say what they do, like AssignStringCopy and ReadDateOrder, keep their names and only get new parameter types.

I considered renaming only the helpers and leaving the types alone, but that leaves callers full of casts like (du*) and (rw*), which stay unreadable. The other option is to stop here and rewrite the offset arithmetic into field access. That is a much larger, riskier change. A pure rename keeps every offset and every arithmetic expression byte-for-byte identical, so behaviour cannot move.

The main risk is the overload that now exists. Both PvNotEquals and PqNotEquals become IsIteratorNotEqual, one taking BoneMap.const_iterator* and the other FrameVector.const_iterator*. C# overload resolution on distinct pointer types handles that. I still have to make sure no call site passes a void* or an int cast that becomes ambiguous. The type renames also reach the other partial files, which spell them std.du, std.qg and so on. Those all need the same treatment: GetStringData, CopyStringRange, HasAnimEntry, WriteAnimConfig, LocateNodeByKey and the vector allocator helpers. Nested names such as FrameVector._Vector_val, FrameVector.allocator_type, BoneMap._Node, BoneMap.allocator_type and AnimEntryMap._Tree have to exist as declarations, and every old name must go at once or the build breaks. The comment on GetStringData that mentions std.du should also lose the stale name.

Nothing new needs testing, since no logic changes. The check is that the project compiles with no leftover references to the old identifiers. Beyond that, writing an animation config through WriteAnimConfig and comparing animations through AnimationsMatch should produce the same output as before.